Clean up small redundancies in the character customization class. UnLoadUnusedParts sets its loop counter to zero twice in a row. Both ColorToString overloads open their string with two empty-string literals. The code's behavior and output should stay exactly the same, only easier to read.

UnLoadUnusedParts declares `var i = 0;` and then immediately writes `i = 0;` again before the `for (; i < Face.Length; i++)` loop. The second assignment does nothing. The counter is declared outside the loop, probably so it can be reused by later loops in the method. That means the declaration has to stay where it is, and only the repeated assignment goes. Any later resets of `i` further down need a quick check, but they are not what I'm touching.

In both ColorToString overloads, one for Color and one for VellatiaColor, the leading `"" + ""` is redundant. A single `""` is enough to keep the whole expression string concatenation, so keeping one literal is fine. The output format, r,g,b,a separated by commas, does not change. A test could check that ColorToString still returns the same comma-separated text for a known colour.